The vacation report must join an employee's vacation days into one period across weekends and holidays. It must still start a new period when a working day lies between two absences, so that Ana's 5–10 November and 12 November show as two periods with the right day counts.

The vacation report builds one text per employee per month, such as "5-10 [4]". Each period is a day range followed by the number of vacation days in brackets. The existing data already gives Ana four days from 5 to 10 November, which span a weekend, and that shows as one period. What is not yet pinned down is the opposite case: a second vacation that is separated only by a working day. Here that is Thursday 12 November, with Wednesday 11 in between. The grouping probably decides adjacency by whether the skipped days are non-working, and it is easy to get that wrong by merging any short gap. I want the rule stated directly.

The test adds one approved, superior-approved one-day vacation on 12 November to the shared data. It expects "5-10 [4]; 12 [1]" in the November column, with both flags set on GetVacationReport. That proves the weekend still joins days into one period and a working day still separates them. It also checks the separator, the order of periods and the per-period count. If the grouping code merges across working days, it needs fixing to check the day type of every day in the gap.